When a player waves, the game judges the other player's waver and records the wave for the other player. So one player's good or bad wave is credited to their opponent. Each player's wave should be judged by their own distance from their gate and count only for them.

The wave handler in MainController branches on playerNumber, but each branch is crossed. The playerNumber == 2 branch asks playerOneWaver.GetWaveInfo() and sets playerOneWaved when the result is CloseEnough. The playerNumber == 1 branch does the same with playerTwoWaver and playerTwoWaved. The effect is that the player who pressed wave is judged by the opponent's position, and the opponent gets the flag. The fix is to swap the waver and the flag in each branch so they match playerNumber. I leave the branch structure alone. The textController.AddToScene indices (1 in the player-two branch, 2 in the player-one branch) stay as they are, but they probably deserve a separate look.

A test should have both players wave from different distances, one near its gate and one far. It should check that both "Perfect waving!" and "Wave closer to the gate!" appear in the log. It should also check that each player's likes reflect their own wave, with the one who waved close to the gate losing fewer.